In the order shipping form, several places take a carrier row from the ship-company table and store its name in a local variable called `text`. The places are the loop that filters carriers and the two handlers that keep the trade-method combo box and the carrier combo box in sync. The name `text` says nothing about what it holds, and near WinForms controls it reads like a control's Text property. Please give this local a clear name that says it is a carrier's company name. Behaviour must not change.

Today three blocks in this form read `Renrafen.CommonUtil.DataConvert.ToString(...["name"])` from a row of the ship-company DataTable into a local named `text`. The first loop goes over `dt.Rows` and removes carriers whose name contains "ems" (case-insensitive through `ToLower()`), 宅急送, 顺丰 or 邮政, stepping `i` back after each removal. The second block walks `cmbShipCompany.DataSource` and picks the matching carrier for the item selected in `cobTradeTime`. The third block finds the row whose `id` equals `shipCompanyId` and sets `cobTradeTime.SelectedItem` to match, setting `isTradeMethodValid` when it finds one.

The problem is only in how the code reads. In a WinForms class, `text` looks like a control's Text property, and the reader has to go back to the declaration to learn that it holds the row's `name` column. The value is always a carrier company name, so I am renaming the local to `companyName` in all three places. I will write it the same way everywhere so the three blocks clearly show the same idea.

The code suggests a bigger cleanup: pull the repeated "is this EMS/邮政, 宅急送, 顺丰" checks into one helper, since the same tests appear in the filter and in both sync handlers. I am not doing that here. The sets are not the same. The filter also removes rows that only match 邮政, while the sync blocks put 邮政 together with EMS. Folding them into one helper needs its own careful change. A rename keeps this step easy to review and cannot change any result.

Each `text` is declared inside a loop body, so the rename stays inside that block. I need to check that no other `companyName` is already in scope at these three points, such as a field or parameter with that name. A local with the same name as a field would compile but could confuse later readers. Every use of the old local goes with it: the `ToLower().Contains("ems")` tests, the 邮政, 宅急送 and 顺丰 `Contains` calls, and the combined EMS-or-邮政 condition in both sync blocks. The comments about case-insensitive "ems" matching and about EMS also accepting 邮政 still hold and stay as they are. The Chinese comments on removals and the `i--` index fix are untouched.

Nothing outside these blocks has to change, because the variable is local and never leaves its loop iteration. Other methods in the file may use a local `text` for something else. I leave those alone unless they also hold a carrier name, and that still needs a look across the rest of the form.

This is a pure rename, so a test should confirm nothing has changed. With a table holding an EMS carrier, a 邮政 carrier, 宅急送, 顺丰 and one other carrier, the filtering loop should keep only the other carrier. That includes two matching rows next to each other, which checks the `i--` handling. Picking "EMS", "宅急送" or "顺丰速运" in `cobTradeTime` should select the same `cmbShipCompany` ids as before. Setting `shipCompanyId` to each carrier should give the same `SelectedItem` and `isTradeMethodValid` as before.